When the server starts, the services it polls should come from the shipped list of TWS services rather than being set up by hand. Today the startup test installs the database service itself, so it never checks that the real list is honoured, including which services stay stopped.

Right now the startup test calls ServiceController.Install for CTwsWindowsServices.Database with automatic start mode. It then checks that the service runs within 30 seconds of Program.Start. This hides whether the polling manager picks up its services from the shipped list on its own. I want the test to use ServiceController.GetServices(), which should reflect the shipped Data/TWS_Services.txt. It then looks up each service by ServiceName. That way the test depends on the real configuration rather than a hand-built fixture.

The assertions should pin down two things. The Database entry becomes running. The Telenor entry is still Stopped, which probably means it is listed but not meant to start automatically. The "Polling manager started" log line stays checked. Using Single makes the test fail if a name is missing or listed twice. The fake ServiceController and the list-loading code elsewhere probably have to change so GetServices returns the listed entries with their start modes. That still needs a look.